Graph-node property names in the configurator are looked up by numeric id through several differently named helpers, one with an unclear name. I want every graph node to resolve these names through one consistent accessor, so the code reads uniformly and is easier to maintain.

Today the `SensorOkCheckDelayProperty` constructor in `XtranInputChannelGraphNode<D>` passes its property name to the base `ConfiguratorGraphNodeBindableProperty` as `StringDecryptor.Decrypt(43418)`. Sibling graph nodes do the same job through other helpers. The Xmsi constants use `LRNTEKVCVX.VDGRVXICIY`, a name whose meaning is unclear. The Profinet port uses `EncodedStrings.Decode`. The need is not a behaviour bug but this inconsistency: three spellings of one lookup make the property classes harder to read and to search. So I move this call, and the matching ones in the Xtran module, BBP block, Xmsi and Profinet graph nodes, to a single `StringTable.Get`.

I keep the id 43418 and the base constructor argument exactly as they are. I am not inlining literal names or restructuring the property. The property name is probably used for binding and for the names passed to `RegisterDependency`, so the names each id resolves to must stay the same. Whether the new accessor returns the same text as the old helpers for every id still needs a look. A test should pin down that the property still reports its expected name and that dependency registration still matches up. I also still need to check whether any callers of the old helpers remain before anything is retired.